The UncertaintyFormula class is hard to read because of meaningless parameter and local names. The constructor takes `str`, `byName` takes `str` and loops with `num`, and the error message is staged through a throwaway `text` variable. I want descriptive names and a direct throw, in line with the other lookup methods in the data packages. Behaviour must stay identical, including case-insensitive matching and the IllegalArgumentException for unknown names.

The private constructor of UncertaintyFormula takes `str`, assigns it to the `name` field, and assigns the ordinal from `nextOrdinal++`. The static `byName(str)` walks `VALS` with an index called `num`. It compares each entry's `name` using `equalsIgnoreCase` and returns the first match. Otherwise it builds "Unknown uncertainty formula: " plus the input in a local `text` and throws IllegalArgumentException. The logic is fine. The names just say nothing. The same cleanup is happening in the sibling lookup classes (unit, gas, sensor size, system lookups), so this class should match them.

I'll rename the constructor parameter to `name`. Because that shadows the field, the assignment has to become `this.name = name`. A bare `name = name` would silently leave the field unset, and that is the one real trap here. In `byName` the parameter becomes `formulaName` rather than `name`, which keeps it clearly apart from `VALS[i].name`. The loop index becomes `i`, and the message is passed straight into the exception constructor. The ordinal comment about VALS order and readResolve still applies unchanged. A test should check that `byName` resolves a name given in different letter case to the same VALS entry. It should also check that an unknown name throws with the exact "Unknown uncertainty formula: " prefix, and that every constructed instance still carries its name.